The New Solution Profile dialog reaches the settings object through members the settings class no longer offers under those names: the solution profile store and the per-project settings collection. The dialog needs to use the settings API's current names, as the other settings forms now do, so the project builds again and creating or copying a solution profile keeps working as before.

Today NewSolutionProfile goes through Settings.SolutionSettings for three things: listing profile names in NewSolutionProfile_Load, loading the profile chosen in CopyFromComboBox, and saving the new profile. The save happens twice, the second time after project mappings are added when CreateProjectProfiles is set. Those mappings come from walking Settings.ProjectSettings.Values. Across the other settings forms these same concepts are now reached as SolutionStore and ProjectSettingsData, and RemoveSolutionProfile is constructed with SolutionStore. So I am changing this dialog to match: every SolutionSettings call becomes SolutionStore, with the same method names GetProfileNames, LoadProfile and SaveProfile, and the project loop reads ProjectSettingsData.Values. I am not adding a compatibility alias on the settings class, because the rest of the code has already moved over and an alias would keep two names for one store.

The behaviour must not change. "default" is still skipped in the loop and listed first. The copy still fills the new profile from the selected one and then renames it. The second save still happens only on the CreateProjectProfiles path. It is worth checking that GetProfileNames on the store still yields strings, since one form types its result as LineList, and that the ProjectSettingsData values are ProjectSettings2. A test should copy an existing profile with and without project profiles and confirm the saved name, the copied settings and the project mappings.